When look-behind is enabled and the maximum word length is set very small (1 or 2), tokenizing text that contains no word of two or more characters never finishes, because the scanning window stops moving forward. Every setting should always make progress through the text and terminate.

With EnableLookbehind on and no lastWordOfMaxLength found, startPos first steps back by WordMaxLength / 2 + 1 and then moves forward by WordMaxLength. The net advance is WordMaxLength minus that step-back. For WordMaxLength of 1 the step-back is 1, and for 2 it is 2. In both cases the net advance is zero, so the same window is scanned again and again. From 3 upward the step-back is already below the window size, so the window moves on.

I want to cap the step-back at WordMaxLength - 1 with Math.Min. That guarantees at least one position of progress and leaves every larger setting exactly as it is today. Special-casing tiny lengths, or rejecting them, would be clumsier. The cap keeps the "about half a window" rule and simply states the invariant. I'll extend the comment to say the step-back is never a whole window. A test should tokenize text with no multi-character words using WordMaxLength 1 and 2 with look-behind enabled, and assert that it terminates and yields tokens. It should also check that output for an ordinary length is unchanged.